The FBX export builds its temp folder path, its output file name and the texture copy paths by joining strings with hard-coded backslashes. Export and texture collection should work on platforms whose directory separator is not a backslash. That way the exporter can run, and be tested, outside Windows.

Right now the export code takes the temp path and a random folder name from Path.GetRandomFileName. It joins them with a literal backslash, then builds the .fbx name by concatenating that folder, another backslash and a random file name. When it collects .BMP, .PNG and .JPG files from that folder, it also builds each destination in saveFold with a backslash. On non-Windows systems the backslash is not a separator, so the "folder" turns into part of a file name. Directory.CreateDirectory and the texture scan then point at the wrong place.

I want Path.Combine in all three places rather than swapping in Path.DirectorySeparatorChar. Combine handles a trailing separator on tmp or saveFold cleanly. The extension stays appended to randFile before combining. Other hard-coded separators elsewhere in the project probably need a look too. A test should check that the written FBX lands inside the new temp subfolder and that the textures are copied into saveFold.